When a packing list has already shipped on one closed cargo release's BL and a second closed cargo release ships that same packing list again, pressing Create BL on the second release fails with a 500 error. The packing list being shipped again is not found while the equipment for cross-docking is built. The second release should get its own BL, with a copy of the equipment. That BL should keep its logistic route, ETA and prepaid total, and the equipment amount should match the rate table. Without this, users cannot issue transport documents for re-shipped packing lists.

The scenario is issue #175, items 1 and 2. Two seeded cargo releases, 54400 and 54401, both ship packing list PL-54400. When the BL for the second one is created, CreateEquipmentsForCrossDocking cannot find the packing list and the page returns a 500. The fix itself belongs in the BL creation path in another file. In this tests file I want a regression test that drives the real pages through SiteClient, the same way the neighbouring tests do, so the failure shows up end to end and does not depend on a mocked call.

The test opens Pag_AddCargoRelease.aspx for each release in turn. It posts btnCloseCargoRelease, then posts btnCreateBL with currency 1902, transport type 3, carrier 9003 and logistic route 1501. Each release gets its own tracking number built from a tick-based prefix, so reruns do not collide on Guia1. After both releases, I assert that ST_PackingList 54400 is flagged ReShipped. I also assert that exactly one ST_DocumentoTransporte row with the second tracking number joins a packing list through IdTransportDocument. That row must have IdRutaLogistica 1501, a non-null FechaETA and a positive TotalPrepaid equal to the packing list's TotalImporte. This covers item 2: the copied equipment must carry its rate-table amount and must not leave the BL's header fields empty or zero. Requiring the count to be exactly one also catches a BL that is duplicated or not linked.

Other modules' tests expect these seeded releases to be open. So a finally block reopens CargoRelease 54400 and 54401 by setting DocumentStatus to 'O' and ReShipped to 0, and clears ReShipped on the packing list. It runs even when an assertion fails. The BL rows created here stay in the database, which is probably harmless because their tracking numbers are unique. If other tests count transport documents globally, that still needs a look.